When the seasonal special reward dialog is closed with its default action, the caller is never told that the player accepted the reward, so the coins never get granted. Closing should count as acceptance and notify the caller. Separately, the English fallback reward text shows a raw "{AMOUNT}" placeholder.

Show already takes an onAccepted callback, but it only keeps `complete` and `coins` and never stores the callback. PerformDefaultAction calls Hide() only when IsHiding is false, so nothing ever reaches the caller, and anything waiting to credit the reward stays silent. I'll keep the callback in a field when Show runs. PerformDefaultAction will then pass Hide a completion action that calls onAccepted(true), null-checked because callers may pass none. Firing it from Hide's completion rather than before Hide means the caller acts once the dialog is actually closing. The existing IsHiding guard already keeps a second default action from firing it twice. Any other path that closes the dialog still needs a look to see whether it should also accept.

In the other dialog, the English fallback "Your Reward: {AMOUNT}" never has its placeholder substituted, and the amount is appended after it. So the fallback becomes "Your Reward". A test should check that the default action calls onAccepted exactly once with true, that repeated default actions while the dialog is hiding add no extra calls, and that a null callback does not throw.